The vibration view model is hard to read because many of its names are misleading or left over from copying. The field behind ConfigOutputsChecked is named for "checkboxes enabled". The field behind ReadVibEnablePolling is named for temperature. The three read tasks are called dataTask1, dataTask and dataTask2, which says nothing about what each one reads. Chart loops call a double "valueInt". There are also redundant temporaries and conversions and an unneeded static using. I want these cleaned up so the names match what they hold, with no change in behaviour, since ordering in this file matters.

VibrationVM works today, but its names get in the way. The property ConfigOutputsChecked is backed by _configCheckboxesEnabled, which suggests enablement rather than checked outputs. ReadVibEnablePolling stores its value in _readTempEnablePolling, which is probably a leftover from the temperature view model. In the read logic, the serial/revision/temperature read is dataTask1, the spectral read chained after it is dataTask, and the overall read chained after that is dataTask2. The numbering does not even follow the chain order, and the nearby comment about block ordering depends on the reader knowing which task feeds which block.

I am going to rename rather than restructure. The backing fields become _configOutputsChecked and _readVibEnablePolling, matching their properties. The public property names and the strings passed to NotifyPropertyChanged stay exactly as they are, so XAML bindings are unaffected. The tasks become temperatureTask, spectralTask and overallTask. The ContinueWith chain stays in the same order and Task.WhenAll still awaits all three. The result reads keep going to the same lists: serial/rev/temp, then spectral, then lo-res overall. I am deliberately not collapsing the chain into Task.WhenAll over independent tasks. The reads probably share one serial link and must stay sequential, and the spectral-before-overall ordering that the comment describes must be kept.

The remaining edits are small simplifications. In the axial config write, configList2 becomes configList, because there is no first list in that scope for it to be second to. BitConverter.ToInt16 already takes the byte array, so the tempBytes.ToArray() copy goes away. The polling interval is assigned directly from new TimeSpan(0, 0, PollingRate) rather than through a local. In every chart-range loop, valueInt becomes value, because item.Value is a double and only the assignment casts it to int. The truncation the comment describes, where 1.75 widens the max only to 1, stays as it is because the (int) casts are untouched. The using static for BaseVM can go, since VibrationVM reaches those members through inheritance anyway. I still need to build to confirm nothing relied on that static import.

There are edge cases to watch. Renaming the local inside the chart loops must not collide with anything in scope, and value is not a keyword outside property setters, so it is legal inside these methods. I also have to rename every reference to the old fields. If any other file touched _readTempEnablePolling through reflection or a binding by field name, that would break, but bindings go through properties, so this is probably fine. The else-if in the min/max loops is kept as is, and I am not fixing it here.

The same kind of cleanup fits the sibling view models at the same time. The same TimeSpan-local pattern appears in the other BeginPolling methods. plotDelta is really a read timestamp and becomes readTime. The GPS field _gpsAltituteText is misspelled. The ActionCommand constructions can use method groups in place of explicit new Action(...) wrappers, and a redundant return and a redundant base() call can go. Keeping all of these consistent across files makes the review coherent.

Since nothing should change in behaviour, the tests I want are regression checks. ReadLogic should still fill TemperatureC, TemperatureF, the velocities and the accelerations from the same registers. A raw 65436 should still give -1.00 C and 30.2 F, and 2550 should give 25.50 C and 77.9 F. Property-change notifications for ConfigOutputsChecked and ReadVibEnablePolling should still fire under those exact names. The chart Y range should still truncate fractional values and include zero.